The companion's private stream test doesn't work yet: starting, stopping and repairing a stream test, and opening the stream-testing page, all fail as unimplemented. Users need a stream test that points OBS at a Prisalin test session and afterwards always puts back their original streaming service, even if the companion or OBS crashes partway through. The test must refuse to start while OBS is streaming or recording. After a crash, the next start should offer a repair. Quitting should stop a running test and restore the service. The runtime tests should cover these paths.

Right now `StartStreamTestAsync`, `StopStreamTestAsync` and `RepairStreamTestRecoveryAsync` on `CompanionRuntime` just throw `NotImplementedException`, and so does `OpenStreamTestingWebUi`. The bridge message handling already covers hello, obs_state, source lists and selection, but nothing stream-test related. The one runtime test that drives the bridge builds the OBS side by hand. It opens the named pipe, sends hello, then reads a length-prefixed request inline. There is no obs_state exchange, so the runtime never learns whether OBS is streaming.

The risky part of this feature is that we rewrite the user's real OBS streaming service. That makes the restore more important than the start. So I keep the original service on disk in a restore record under the companion's root before OBS switches, and delete it only when OBS replies "restored" to a stream_test_stop that carries the saved service. Keeping it only in memory would lose the user's Twitch or YouTube settings if the companion crashed mid-test. That is exactly the failure users can't fix themselves. On startup, an existing record sets `StreamTestRecoveryRequired` with a detail that points at Repair. Repair reuses the stop path with reason "recovered".

The hello message already carries `process_id`, and I remember it. If the OBS that answers a repair is a different process from the one that ran the test, it probably has to be restarted before the restored service takes effect. That shows up as `StreamTestObsRestartRequired` and is persisted in settings. Start refuses, with a readable detail and an `InvalidOperationException`, in these cases: OBS isn't connected, OBS is streaming or recording, another test, benchmark or stream test is running, or a recovery is still pending. On dispose, a running stream test is stopped with reason "companion_exit". Failures there are swallowed so the record survives for the next start. Pipe IOExceptions during shutdown are also tolerated, since OBS may close its end first.

In the test file, the hand-written pipe setup becomes a `ConnectObsAsync` helper. It sends hello with a chosen process id plus an obs_state with a chosen streaming flag. It then waits until the runtime reports connected with that streaming state, so each test starts from a known point instead of racing the bridge. Request reading becomes `ReadRequestAsync`. `RestoreAsObsAsync` plays OBS answering stream_test_stop: it echoes the requested service back as restored and returns its raw JSON, so the test can assert exactly what the companion asked to put back. The existing audio test still needs a `length` buffer for its frame write, so I declare one locally there.

The tests should pin down three things. First, a refusal while OBS streams, checked through the detail text prefix. Second, a full start and stop against a real Prisalin server: prepare returns a Twitch service, start reports running, and stop must request exactly that service. After stop, the state is cleared and no restore file is left. The stream-testing page should also mention the "(requested)" reason, which relies on the server side recording the stop reason and still needs checking there. Third, a restore record left from process 41 that is repaired through process 42. The repair must send the saved YouTube service, clear the recovery flag, delete the record and require an OBS restart.

Elsewhere, the bridge handler needs cases for stream_test_service_state "running" and for stream_test_metrics, and the state record needs the new fields. Settings need `LastObsProcessId` and the restart flag. The stream-testing web UI opens the paired host's stream-testing path.